The material-list file loader (.bst/.MIT) uses its own narrow list of allowed types when it reads a file. The rest of the program's files go through one shared rule. Two rules can drift apart and need separate upkeep. Material-list files should be checked by the same shared type rule as the program's other files, so there is one place to maintain.

Right now the loader builds a BinaryFormatter and gives it a private nested LiaoBiaoBinder. That binder matches only by full type name against five types: LiaoBiao, DataTable, List<int>, Hashtable and Version. Anything else gets a SerializationException saying the type is unsupported. The Publics namespace already has FileDataBinder, which covers the program's own classes and enums, tables, plain values and their arrays, lists and hash tables, and refuses everything else. It is private, though, so this loader can't use it. I'll make FileDataBinder public, point the formatter at Publics.Methods.FileDataBinder, and delete the nested binder.

I'm not keeping the local list as an extra layer, because that would bring back the duplication this is meant to remove. One thing still needs checking: FileDataBinder has to accept Version, which Mono adds when it writes a Hashtable. I also need to confirm it resolves LiaoBiao and List<int> the way the old name match did. A test should load an existing .bst/.MIT file, including one written under Mono. It should also confirm that a file containing an unrelated type is still refused.